When the help window opens the admin portal, it currently copies every cookie from the client's cookie container into the WebBrowser's WinINet store under the portal URL. That includes cookies that belong to other domains. Only cookies whose domain matches the portal host should be handed to the portal, so unrelated session cookies are not sent there.

Right now the loop walks each CookieCollection pulled out of the container's internal table. It calls InternetSetCookie(adminURL, name, value) for every cookie it finds. Because the URL passed is always adminURL, WinINet files each cookie under the portal host, whatever domain it came from. So a session cookie issued for some other service gets replayed to the portal on the first Navigate. The fix is to skip any cookie whose Domain doesn't match adminURL's host before the call. I'll use a static helper, FXIHelpWindow.CookieMatchesHost, so the rule can be unit-tested apart from the P/Invoke. I still need to check whether that helper already exists or has to be written.

The matching has to deal with leading-dot domains like ".example". It should accept a cookie set on a parent domain, reject a domain that only shares a suffix string, and compare case-insensitively. Tests should cover an exact host match, a parent-domain match, a lookalike suffix that must be rejected, and an unrelated domain.